Several conditional expressions and initializers in the DBLayer code carry casts that add nothing, such as (DateTime?)null, (TimeSpan?)null, (RoleRights)0 and a wrapper cast on each validator lambda. They make short lines hard to read and hide the actual logic. The code should read cleanly without these casts, and every value and behaviour should stay exactly as it is.

In UpdateViewRange on both TokenContainer and DBToken, each ternary casts null to DateTime? so the two branches share a type. Parsing and subtracting UTCOffset turn local input into UTC, and that is not in question. The compiler can infer the nullable type from the assignment target, because the property is already a DateTime?. So I can drop the cast and keep the branch logic and the offset arithmetic untouched. I'm doing the same cleanup in the sibling spots: the VSDUTC/VEDUTC SpecifyKind lines, LastRunDT, the method-group choice in Elapse, the RoleRights fallback, the WindowSize conversion and the VALIDATORS dictionary entries.

This relies on target-typed conditional expressions, so I still need to confirm that the project's language version supports them. Otherwise the build fails at exactly these lines. The RoleRights case is different: a literal 0 converts to an enum directly, so the Select result type stays RoleRights. A test should check that empty sd/ed still gives null, that a parsed date still shifts by UTCOffset, and that unparsable rights are still filtered out.